The filter family lists in the tune drive view model compare against SupportedFilterGroup values that use older long names, such as ButterworthLowpass and HardmanPinkNoiseLowpass. Other view models use short names like Butterworth and LinkwitzRiley. The group names need to be consistent so the module builds and each filter still lands in its family list.

This constructor turns the incoming filters into a list and splits it into five family lists by Group. It compares against ButterworthLowpass, BesselLowpass, LinkwitzRileyCrossoverLowpass and HardmanPinkNoiseLowpass. Another view model in the same namespace already uses Butterworth, Bessel and Hardman. That one is also moving from LR and Misc to LinkwitzRiley and Miscellaneous. So the enum now probably has one short set of names, and this file still refers to the old long ones. I rename the four comparisons and keep Miscellaneous as it is.

I am not adding aliases or a mapping helper. The enum names themselves are what need to match, and renaming the comparisons keeps the behaviour described in the comment: each group keeps the input order, and a filter that matches no group appears only in AllFilters. I still need to check the enum definition and any serialized or XAML uses of the old names. A test should build filters of each group and check that each family list holds exactly its group in input order, and that AllFilters holds everything.